The request coroutines in SocialHelper build each endpoint URL in three steps. They declare a null string, assign the server URL, then append the path. The same clutter runs through the other networking and data classes, which also lean on RuntimeServices.op_Addition for plain string joins. The code is hard to read and noisy to review. I want these spots written as ordinary one-line declarations, with every request, URL and callback behaving exactly as before.

In SocialHelper, four coroutines build their URL by hand. They set `string url = null`, assign `DataManager.app.serverURL`, then append either the `api` argument or the literal "/user/add". The value that reaches `new WWW(url, form)` is just the server URL joined with the path, so one initialized declaration, `DataManager.app.serverURL + api`, gives the same string. The form fields, the `yield return www`, the fallback to an empty list or `new Hashtable()` on non-JSON answers, and the `loginCallback.Call` all stay as they are. This is purely a readability cleanup.

I'm not adding a shared URL-building helper, even though the repeated pattern suggests one. That would change call structure across several classes, and I want this pass to be mechanical and easy to verify. The same treatment applies in LoadData and DataManager. There, `RuntimeServices.op_Addition` calls on strings become `+`, and split declarations in ReadConfig and LoadConfig merge into initializers. For string operands, `+` concatenates the same way, and a null serverURL would still concatenate rather than throw. I leave `RuntimeServices.EqualityOperator` alone because it compares an object-typed value and isn't string joining. Nothing here should change behaviour, so the main check is that the project compiles and the requests still hit the same endpoints. Logging the constructed URLs for one call of each kind, before and after, would confirm that.